Loading and showing UI panels is written out twice. The in-game UI manager has its own helper that loads a panel from the UI resources folder the first time, parents it under the manager and shows it, with a matching hide. Its base class does the same steps by hand for the reward confirm and buy-tool confirm panels. Every scene UI manager built on that base should load, show and hide panels in one consistent way, so a fix made in one place reaches them all. Players should see no change in how any panel behaves.

Today `GamingScenceUIMgr` has a private `ActivePanel(objPanel, strName)`. If the stored reference is null, it instantiates `Resources.Load("UI/" + strName)`, names the new object `strName` and parents it under `this.transform`. In every case it then calls `SetActiveRecursively(true)` and returns the panel. Its private `InactivePanel` calls `SetActiveRecursively(false)` only when the reference is non-null. The tutorial, push, rotate manual, rotate gravity, jump, control select, game presentation, speed tool and store panels all go through these helpers. In `CommonLoadUI`, `ActiveRewardUI` and `ActiveBuyToolConfirmUI` repeat the same instantiate, name, parent and show steps inline, each with its own hard-coded path. `InactiveRewardUI` hides both the reward panel and the buy-tool panel, each behind its own null check.

The cause is that the helper was written in the subclass. The base class, which also loads panels, could not reach it. The logic needs nothing specific to the game scene. It uses only `Instantiate`, `Resources.Load` and `this.transform`, and `CommonLoadUI` has all of these because it is a `MonoBehaviour`. So I'll move both helpers up into `CommonLoadUI` as protected members, keeping their doc comment, and rewrite the base's reward and buy-tool methods as one-line calls. `InactiveRewardUI` becomes two `InactivePanel` calls, one for `objRewardUI` and one for `objBuyToolConfirmUI`, so it still hides both.

I could instead make a static utility class, but it would need the owning transform passed in and gives nothing back for that. I could also leave the subclass helper and only copy it into the base. That keeps the duplication, and a private method in the subclass with the same signature as the base's would hide the base version, which is confusing. So the private copies in `GamingScenceUIMgr` must be deleted. Its callers then bind to the inherited protected methods without any other edit. While I'm in that file, I'll expand the one-line Active/Inactive wrappers to the ordinary brace layout the rest of the class uses. The names, resource strings and return-value assignments stay exactly as they are.

There are a few edge cases to keep. Each Active method must still assign the return value back to its field, or the panel would be loaded again on every call. The reward and buy-tool methods already assign, now through `objRewardUI = ActivePanel(...)` and `objBuyToolConfirmUI = ActivePanel(...)`. Hiding a panel that was never loaded must stay a no-op. The object name must still equal the resource name, because code elsewhere may look panels up by name, for example "RewardConfirmUI" or "StoreInGamingUI". If `Resources.Load` returns null for a bad name, the helper will fail as the old inline code did. That is unchanged behaviour, not something to fix here.

Other managers probably derive from `CommonLoadUI` as well. Any of them that has its own private `ActivePanel` or `InactivePanel` would now hide the base ones, and any hand-rolled loading there could switch to the shared helper. Both need a look across the project before I finish, but I won't broaden the change beyond what compiles cleanly.

A test should show that activating the reward panel twice creates only one object named "RewardConfirmUI" under the manager. It should show that `InactiveRewardUI` hides the reward panel and any buy-tool panel that is already loaded, and that it does nothing when neither has been loaded. For the game scene, one panel such as the store should still open under `GamingScenceUIMgr`, be reused when opened again, and hide cleanly, with no errors logged.